The animation toggles in HomeSwitch (tree branches, pinstripes, kids) turn a "yes"/"no" string into a bool with a redundant ternary that returns true or false from something already boolean. It is noisy and gets flagged by linters. Simplify it without changing behaviour, and do the same in the leaves/clouds controller.

In enableTreeBranchAnimation, enablePinstripeAnimation and enableKidsAnimation, animValue is computed as `value == "yes" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. It only makes a reader stop and check whether some special case is hidden there. The fix is to assign the comparison directly. Because it is the same ordinal string equality, anything other than exactly "yes" still gives false: "Yes", null, the empty string, or a string with padding. The loops over treeVetkaList, pinstripeList and kidsList that use animValue stay as they are.

The same pattern appears in ControllerLeaves, where the SetActive calls for leaves, clouds and more each wrap the comparison in a ternary. I will apply the same simplification there so both files read alike. I am not moving the parsing into a shared helper, since that would change structure beyond a cleanup. No new test is needed, because any test on these setters should pass unchanged: "yes" enables, and every other value disables.